The code that handles the VR wire in this lighting view model uses names that say the wrong thing. `intXMin` and `intYMin` hold slot-mapped wire numbers, not minimums. The wire lookups are named `ConfigSelectedWireX`/`ConfigSelectedWireY`, the same names used elsewhere for the configured selection. The VR wire id and coordinates are prefixed `vm`. Because of this, the X/Y wire pairing, the LRDN mirroring and the fixed slots are hard to follow and easy to break. The locals should have names that say what they hold, with the behaviour left exactly as it is.

Two places in this view model deal with the VR wire. The first turns the hex strings `VWData.WireX` and `VWData.WireY` into wire numbers through `ChangeWireSlotNo`. It skips the VR handling if either result is negative. Otherwise it builds "W"+number ids, finds the matching `Wire` entries, removes `wireVR` from `OverviewSelectedWires`, and re-adds it only when both X and Y wires are still selected. If either lookup is null or has a null `WireID`, it returns early. The second place picks the VR wire id per series: "W9" for `LRDN_FIT_PLUS`, "W17" for `LRDN`/`Undefined`. For the LRDN family it mirrors X and Y numbers of 8 or less with 9 minus the value. It then builds `wList` without the VR wire and "PS", and passes 1-based `IndexOf` positions to `SetVRWire`.

The logic is fine. The names are the problem. `intXMin`/`intYMin` suggest a range bound, but they are plain mapped wire numbers. The lookups are called `ConfigSelectedWireX`/`ConfigSelectedWireY`, and that name is also used in another view model for the wire the user picked in configuration. A reader here could easily take these locals for that selection and not for a fresh lookup from the hex data. The `vm` prefix on `vmWire`, `vmX` and `vmY` reads like "view model", when these are the VR wire id and the VR X/Y numbers. The other view models have the same kind of problem (`L`, `cc`/`cc2`, `iTmp`/`iCCC`, `lbltmp`, `_Wire_FWx`), so I'm renaming locals across them in the same sweep.

I'm keeping this to renames. I could fold the duplicate "W"+number lookup into a helper, or share the mirroring with `ChangeWireSlotNo`. But the first path goes through `ChangeWireSlotNo` and the second mirrors by hand only for the LRDN family. I'm not sure they give the same result for every series, so merging them could quietly change which slot `SetVRWire` gets. A rename leaves every comparison, bound and call as it is, so reviewing it comes down to checking that each use moved to the new name.

I'll call them `intWireX`/`intWireY`, `wireX`/`wireY`, and `vrWire`/`vrX`/`vrY`. `wireVR`, `wList` and `wirePs` already read well and stay. The one real risk is a name clash. I need to check that no other local, parameter or field in these methods is already named `wireX`, `wireY` or `vrWire`, or a field would be shadowed. The lambdas in the `OverviewSelectedWires.Any` checks and in the `Wire.Where` lookups capture these locals. Each captured reference has to move together with its declaration, and the compiler will catch any I miss.

The edge cases don't change, since no logic changes. A negative mapped number still skips the VR block. A missing or null-id wire still returns before the power total and preview refresh. Numbers above 8 still pass through the LRDN mirroring unchanged. A wire missing from `wList` still gives `SetVRWire` a 0. The "X2" formatting that writes `VWData.WireX` back in the other view model, and the `ChangeWireSlotNo` calls around it, stay exactly the same.

A test should show that behaviour is identical. For the LRDN series with hex X "01" and Y "08", the mirrored numbers become 8 and 1, and `SetVRWire` gets their 1-based positions in the list without "W17" and "PS". For `LRDN_FIT_PLUS`, "W9" is excluded and no mirroring happens. When one of the X/Y wires is not in `OverviewSelectedWires`, `wireVR` is not added back, and an unknown wire id makes the method return early. If such tests exist, they should pass unchanged before and after the rename.